The authentication tests repeat cases without adding coverage, and they never check what happens to the saved settings after a login. When the user supplies credentials through CredentialsNeeded and logs in, those credentials should be kept in the link's settings. The exception is when the settings were edited after Connect: then the user's edit must survive, and the login must not overwrite it. The tests should pin down both outcomes. The access-right test should keep only a user whose right actually differs from the right the connection reports before login.

AKnownUserLogsInWithTheDevicesAccessRight runs as a theory for two users. User 1 gets Read|Write|Force and user 2 gets Read|Force. Layer 4's right before a login is Full, and user 1's right probably matches it. If so, that case would pass even if the connection never took the right from the device. Only user 2, with less than Full, proves anything. So I turn the theory into a fact for user "2" with password "2222" and explain the choice in a comment. This follows the wider cleanup, where redundant theory rows are being cut.

The other gap is what the settings hold after a login. In the retry test, the handler is asked once and user 1 logs in with "1234" after two refusals. The settings were not touched after Connect, so the credentials that worked should be saved, and I assert link.Settings.Password equals "1234". The opposite case goes in the test that starts with Link(null, null). Inside CredentialsNeeded I also set link.Settings.Name to "edited", which counts as an edit after Connect. Link.Settings.UserName must then stay null, because the login may not overwrite a user's pending edit. Any save-back of the settings probably happens around the point where authentication completes, not necessarily before Connect returns. So I first wait with Link.WaitFor until IsAuthenticated is true, and only then check UserName. Otherwise the null check could pass simply because it runs too early.

Whether the connection code already does both parts still needs a look: saving on an untouched login, and skipping the save once an edit is detected. Whatever mechanism tells an edit from no edit must count a change made inside the CredentialsNeeded handler. The tests should fix exactly these two outcomes and not how the change is detected.